When I edit the title or notes of a meeting that is not currently being recorded, the edit is never written out, so it can be lost. Edits to any meeting should persist, not only edits to the one being recorded.

Today OnMeetingChanged only reacts to Title and Notes changes, and all it does is add the meeting to _dirty. The comment says duration and status are saved directly by OnTick and StopRecording. So the timer's save is probably what drains _dirty, and that timer only runs while a meeting is recording. A past meeting whose title or notes I edit sits in _dirty with nothing to write it. I'm keeping the _dirty add and, when the meeting is not _active, calling SaveNow on it right away. The recording meeting stays on the timer so keystrokes don't each cause a write.

I could start the timer for any edit, but that mixes recording logic with editing. An immediate save is simpler. Still to check: whether SaveNow clears the _dirty entry, and whether saving on each keystroke is acceptably cheap. A test should edit a non-active meeting's notes and confirm they persist with no recording running. It should also confirm that edits to the active meeting still wait for the timer.